Reading a sensor parameter through the commander (Read or Read_With_Reason) loses the answer when the sensor replies with any delay. The read query is dropped right after it is sent, so the reply never gets matched. Reads should wait for their response the same way writes and signature requests do.

Today ToNoReadBack returns true for MessageType.Read and Read_With_Reason. RemoveNoReadBackQueries therefore drops a read query after its first send. Write, Write_With_Reason and Signature fall through to the branch that keeps the query until a response arrives. For a read this makes no sense, because the whole point is the returned value. A sensor that answers late, such as one behind HW_LAN's TCP link, has its reply arrive after the query is gone. The fix is to let the read cases fall through into that same wait-for-response branch. I am not inventing a separate path or a timeout flag just for reads.

The doc comments have to follow. ToNoReadBack's summary should say that reads, writes and signature requests wait, and that other kinds are removed after their first send. ToRWMode still falls back to Read for unknown types. I will look at what ToNoReadBack's default returns before changing anything else. If unknown types still count as no-read-back there, the two fallbacks now disagree, so ToRWMode's claim that they match has to go. A test should drive a read over LAN to a simulated sensor that answers late. It should check that the value (1234 before any write) comes back, and that a written value is returned by a later read.